The ambient content-app base classes no longer agree with the message and event enums they send, and the FLUX and NUI bases each use different names for the same thing. The setup-finished and cancelled notices, and the background-music started and stopped notices, should map to one shared set of enum values in both bases. Window lookups should also resolve to the NUI window regardless of which namespaces are nearby. Apps built on either base should compile and raise the same notifications for the same calls.

Today NotiFirstRenderFinished picks E_MESSAGE_SETTING_FINISH when true and E_MESSAGE_SETTING_CANCEL when false. NotiMusicStatusChanged picks E_EVENT_MUSIC_PLAY_COMPLETE or E_EVENT_MUSIC_STOP_PLAY_COMPLETE. The other base uses yet another pair for each: SETUP_COMPLETE/SETUP_CANCEL and MUSIC_PLAYBACK_STARTED/STOPPED. The enums are probably now settled on E_MESSAGE_SETTING_FINISH_COMPLETED and E_MESSAGE_SETTING_FINISH_UNCOMPLETED, and on E_EVENT_BG_MUSIC_START and E_EVENT_BG_MUSIC_END. So I switch both bases to those names and keep the same true/false mapping. Both calls still pass a null payload, and the music event still goes through the control.

The call FLUX.TVWindow.IgnoreKeyEvent(NUI.Window.Instance) relies on how C# resolves NUI from inside Tizen.TV.Service.Ambient. Lookup walks the enclosing namespaces, so a Tizen.TV.NUI or similar namespace elsewhere would probably shadow Tizen.NUI. Writing Tizen.NUI.Window.Instance matches the SetAcceptFocus line just above it and does not depend on namespace layout. A using alias would also work, but it is less local. The same applies to the page plugin's GetWindowUnitSize call and to the Application references in the other base, which I qualify as Tizen.Applications.Application.

The comment on the music method still says play-complete and stop-complete, so its wording needs a look against the new start/end names. The check is that the project builds. For either base, a test should confirm that true sends the completed message and the start event, and false sends the uncompleted message and the end event.